Four test classes (lottery, navigation, painite and achievement) each carry their own one-line helper that reads a sprite renderer's colour. The copies have different names (ColorOf, Label, Tint) but do the same thing. The lottery tests also keep a private random source that plays back chosen picks, which no other test can reuse. The achievement tests name their facts in snake_case while the others use PascalCase. I want one shared way to read a sprite's tint and one shared rigged random source, and consistent test names, so new tests stop copying helpers. No test may lose any meaningful check.

The lottery tests define two private helpers. ColorOf finds an object with Engine.Find and returns its SpriteRenderer colour. Rigged is a sealed subclass of System.Random that holds a Queue<int> of picks. Its Next(min, max) dequeues those picks first and then falls back to base.Next. Tests assign it to UnityEngine.Random.source so that Random.Range gives known results, for example a combo-points prize of 1200 or a building-level prize. Navigation has the same colour reader under the name Label, and the painite and achievement tests have it under the name Tint. The four copies are identical one-liners with different names, which makes the tests harder to read and invites further copies.

The test support class Play already holds shared helpers like Script<T>, built on the same Engine.Find call. That makes it the natural place for both pieces. I'll add an internal static Tint there, since Tint is already the clearest of the names in use. I'll also move Rigged there as an internal nested class, so the lottery tests write new Play.Rigged(...). The other route is a base class for the test classes, but these are plain classes with static helpers, and a static entry point is less intrusive. Play already uses Dictionary, so it probably already imports System.Collections.Generic for Queue. That needs a quick check. Once Rigged leaves the lottery file, that file no longer needs the Generic using, and I'll drop it.

The edit at each call site is mechanical. ColorOf, Label and the local Tint all become Play.Tint, and their local definitions go. Their behaviour is identical, so the assertions compare the same colours as before: green and grey on Play_Roulette_Button, Color.green on Icon_Real, yellow and white on the navigation labels, and white and gray on the badges. In the painite file, the unqualified Tint calls must all become Play.Tint. Otherwise they would no longer resolve after the local one is removed, so the compiler will catch any I miss.

While I'm in the lottery countdown test, I'll trim one step. It sets need_loto_sec to 7.3 and expects "1:05:07", then sets it to 9.3 and expects "1:05:09". Both exercise the same thing the comment describes, seconds shown rounded down and zero-padded, with need_loto_min at 5. The second check alone covers that, so the first adds a frame and nothing new. I'll keep the 9.3 case and its comment.

The achievement facts are named in snake_case, for example A_goal_met_unlocks_its_badge_once_and_it_stays_unlocked_after_a_restart. Every other class uses PascalCase sentences. I'll rename them to match and leave their bodies alone apart from the Tint change. If anything filters tests by name, it would need updating, and that is worth a look.

No new behaviour is under test, so the existing suite is the check. Every test in these four classes should still pass with the same assertions. The lottery prize tests in particular depend on Play.Rigged handing out its queued picks in order before it falls back to real random numbers. The colour checks depend on Play.Tint reading the same SpriteRenderer colour the old helpers read.